In the photo dialog's color-balance editing, the adjustment baseline goes wrong. After a reset, after a redo, or after the "use original" checkbox is toggled, the next color-balance tweak or the before/after comparison starts from stale parameters or the wrong image. Adjustments should always chain from what the user currently sees, and the "before" viewer should match the chosen source. Then edits and undo/redo behave as expected.

previousParms is the baseline a new ColorBalanceCommand chains from. The reset path clears the command manager and calls ResetImageParms but leaves previousParms untouched. The next adjustment is therefore probably computed relative to whatever was in effect before the reset. I'll set it from BuildColorBalanceParms() right after the reset, so it reflects the freshly reset controls. Redo sets previousParms to cbCommand.PreviousParms while it displays cbCommand.CurrentParms. The baseline then lags one step behind the screen, which is backwards for a redo. The redone command's result is the state we're now in, so previousParms should become CurrentParms. I'll also fix the doc comment to say it advances rather than restores.

The use-original checkbox handler updates useOriginal and calls RevertPhotoViewers. It never points photoViewerBABefore.Page at OriginalPage or BeforePage. I'm assuming RevertPhotoViewers doesn't already do this, and I should confirm that. Assigning the page before reverting keeps the comparison pane consistent with the flag. Tests should cover a reset followed by a tweak, an undo-redo followed by a tweak, and toggling the checkbox both ways while checking the before image.